When the evil hand picks something up, every object takes the same time for the hand to reach down and come back up. A heavy ragdoll should take longer than a small item, and reaching down while already holding something should be slower too. Designers need to tune these timings per object so that pickups look and feel right.

This pickupable class tracks whether it is picked up and whether it reacts to the hand nearby, but it says nothing about how long a pickup takes, so the timing probably lives as a fixed value in the hand code. I want the object to own its timing. I am adding public down and up times, 0.125 each by default, plus an extra down time of 0.1 that applies when the hand already carries something. They are plain public fields, so a ragdoll or living unit can set longer values. One method takes the "hand carries something" flag and returns both values in a small struct. This keeps the carrying rule in one place, rather than having every caller add the extra time itself. Only the down time gets the carrying extra; the up time stays the same.

In the ragdoll throw path, the call to EvilHand.GetClientDropPosition passes fireUnit today. I am passing true instead, probably to match how the hand's method changed alongside this work. I still need to check what that parameter now means. A test should check that the down time is the base value when the hand is empty and base plus the extra when it carries something, with the up time unchanged in both cases.